The data access methods that select records by comparing a field with a value take the comparison operator as a free-form string and put it straight into the SQL text. A typo, stray words or anything other than a plain operator yields SQL the database rejects or runs in unexpected ways. Only standard comparison operators should be accepted, with sloppy casing or surrounding spaces tolerated. Anything else should fail early with a clear argument error naming the bad parameter.

Both the filtered select and the filtered, sorted select build their command by concatenating `_tableName`, `fieldName.ToString()`, the raw `operatorType` string and a `@value` parameter. The value is bound as a parameter, but the operator is not and cannot be, since SQL has no operator parameters. So whatever text the caller passes becomes part of the statement. The field and sort names come from `.ToString()` calls and are probably enum members, so the operator is the one open-ended piece. I'll add a single private static helper that both call sites use in place of the raw string. It works on an allow-list rather than trying to strip unwanted characters, because the set of meaningful operators is small and fixed: `=`, `<>`, `!=`, `<`, `>`, `<=`, `>=`, `!<`, `!>`, `LIKE`, `NOT LIKE`.

The helper treats null as empty, trims, and upper-cases with the invariant culture. It returns that normalized form, so "like" or " >= " work and the SQL gets a clean token. An internal double space such as "NOT  LIKE" is still rejected, which is acceptable. Anything unmatched throws `ArgumentException` with parameter name "operatorType". The check runs before `cn.Open()`, so no round trip happens. `Array.IndexOf` needs `System` imported, which I should confirm. Tests should pin down that each listed operator passes in mixed case and with padding, and that null, empty and extra trailing text all throw.